A date serialized with the watchdog's JSON helper cannot be read back by the same helper's reading side. The writer uses a space-separated layout with no milliseconds or zone, while the readers expect ISO with milliseconds and Z. Dates should round-trip unchanged so messages carrying timestamps work.

Right now the serializing method builds an IsoDateTimeConverter and sets DateTimeFormat to "yyyy-MM-dd HH:mm:ss". The existing comment admits that the reading helpers below use the ISO form with milliseconds and a trailing Z. So writer and reader disagree on layout. I make the writer match the reader rather than loosening the reader, because the readers are probably already used by other code that sends the ISO form. The new format string quotes every literal separator except the dot ('-', 'T', ':', 'Z') so culture settings cannot swap them. The "fff" keeps milliseconds, which the old format dropped. The 'Z' is a literal and no conversion to UTC happens, so the stored value is the clock time as given.

The comment needs rewriting to describe the agreement instead of the mismatch. A test should serialize a DateTime with nonzero milliseconds inside a dictionary through ToJson and parse it back with FromJson. It should then assert the values are equal, which pins both the layout and the kept millisecond precision.